The keyword picker item class is still called WeldanoItem, which no longer matches the product's Amisys naming. Every keyword picker on the invoice, GInvoice and voucher forms, including the DeliveryAt picker here, should use the Amisys-named class so the code reads consistently.

Right now the DeliveryAt key handler declares a WeldanoItem for the selection. It fills a List<WeldanoItem> from keyword group 11 via Program.ObjKeywordDL.FillList, building each entry from KeyValue__Z_KeyValue and GrpNo__Z_GrpNo, and hands that list to frmList.Myitems. The class is being renamed to AmisysItem, so any reference to WeldanoItem stops compiling. I keep this a pure rename: same constructor arguments, same keyword group, same picker setup, with no behaviour change.

The namespace stays Weldano. That is why other forms that qualify the type now write Weldano.AmisysItem rather than a new namespace. The rename has to land everywhere at once. That means the city, transport, contact, remarks and stock-voucher pickers, plus frmList itself, whose Myitems and SelItem probably need retyping; I still need to check that. A build plus opening one picker and choosing an entry is enough to confirm that the selected text still fills the textbox.